The window-opening code in WindowPars uses different local variable names from the other window classes for the same steps. Some windows use windowObj/rt/newWindow and others use go/rect/win. Readers have to re-map names between near-identical blocks, and copy-paste between windows is error-prone. Please make the naming uniform with no change in behaviour.

In WindowPars, the static show path gets the prefab from AssetManager.getWindowPrefab under Main.WindowParent. It resets the RectTransform's localPosition and localScale, fetches the WindowPars component, sets name, back, chat and group, adds it to WindowsArray, and calls onShow without animation. WindowParsStats does the same thing with windowObj/rt/newWindow. WindowMarketCode and WindowMarketSeller already use go/rect but call the component win. Nothing is broken. The problem is that the same boilerplate is spelled two ways. I'll use go, rect and window everywhere because two classes already use go and rect, so this is the smallest move toward one style.

I could pull this into a shared helper on CommonWindow, but each window assigns different fields (chat and group, chatData, close_callback). That would need a callback or generics, which goes beyond a naming cleanup. For now I'll only rename, in WindowPars, WindowParsStats, WindowMarketCode and WindowMarketSeller. Other windows probably need the same check. Behaviour must stay exactly the same, so a check only needs to confirm that each window still opens with its fields set.